When a part is split, division lines that should count as the same can still be used twice. This happens when they lie within the tolerance of each other but their end points print or round differently. The duplicates should collapse to one, so that parts are not divided twice along what is really a single line.

The SplittingCurveComparer's GetHashCode builds its hash from the text of the two end points of SplitCurve. If reading those end points throws, it falls back to the object's own reference hash. Equals, however, accepts curves that match within a tolerance. Two curves that Equals treats as equal can print as different coordinates, land in different buckets, and never get compared. Distinct then keeps both. A reversed curve also hashes differently. I could try rounding the coordinates to a grid, but any grid has a boundary, and near-equal values on either side of it still split apart. No coordinate-based hash stays consistent with a tolerance-based Equals.

So I return 0 for every curve and let Equals decide. That makes lookups linear, which seems fine for the few division lines in a part. The same fix probably belongs in the line comparer and in CurveComparer, which also hash from end points. Tests should cover two lines 0.00005 apart collapsing under Distinct, and two cut lines whose ends round apart still giving a single division.